On the POS sale screen, Alt+F8 (receive company cash) opens a dialog that records no amount, and Alt+F12 (consult company cash) has nothing to read back. A cashier should be able to enter the amount of company cash received on the current order. It should be kept on the order and shown by the consult. An empty or zero amount should be refused with "Digite el monto".

Today the sale screen's option queries cover warranties, outside-credit instalments, FONABE returns and the Credi-E customer. Nothing stores or reads company cash. The receipt dialog only carries an observation. The order row in WMS_DOCUMENTOS has a DESCUENTO_EFECTIVO_EMPRESA column, which is the natural place to keep it. I'm adding two queries next to the other POS option queries. RecibirEfectivoEmpresa adds &&MONTO&& to the column, wrapping the current value in NVL so a null starts from 0. EfectivoEmpresa selects the column by &&DOCUMENTO&&. I accumulate rather than overwrite so that a second receipt on the same order adds to the first. I'll also update the summary comment so it mentions frmMainPOS.2.cs and the two keys.

The dialog validates before it executes: a zero or negative amount shows the message and keeps the dialog open. MONTO is formatted with the invariant culture so the decimal point is right in the SQL. The consult dialog still needs a look to make sure it reads EfectivoEmpresa and formats the label. The test module roles must grant TDA_RecEfectivoEmpresa and TDA_ConsultaEfectivoEmpresa. A test should try 0 and then 1500, expect only "Digite el monto" to be shown, and expect Alt+F12 to display "Cantidad de Efectivo Empresa: 1500.00".